In RoomScript, the code that spawns the previous-generation pockle reads two values from the generation sheet and stores them in locals called `_seed` and `_seed_sat`. Those names do not say what the values are. The first is the pockle's number and indexes the character sheet. The second is a scale passed to CreatePockle. The names make this block hard to read and easy to misuse. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

The block splits a generation entry with UIManager.SplitPockleGeneration. It parses field 1 as an int into `_seed` and field 5 as a float into `_seed_sat`, using the invariant culture. `_seed` is used as the index into the character sheet to look up LikeFood and Name_En. It is also compared against DataManager.Instance.myPockleNo to bail out when the name matches the current pockle. `_seed_sat` is only passed as the third argument to PockleManager.Instance.CreatePockle. Neither is a seed or a saturation, so the names mislead anyone reading or changing this code.

I'll rename them to `_pockleNo` and `_pockleScale`. That matches the existing comment about getting the pockle's No. It also fits how CreatePockle probably uses the third argument, though I should check its parameter name to be sure "scale" is right. These are method locals, so no other file is affected. I just need every use in the block updated: the two sheet lookups, the myPockleNo comparison, and the CreatePockle call.

The parsing, the special LikeFood value of 20, the early return that leaves presentText alone, and the CreatePockleDropItem call all stay as they are. The only risk is missing a reference, and the compiler would catch that because the old names will no longer exist. No new test is strictly needed. If there is coverage for this path, it should still show the same character looked up and the same scale passed to CreatePockle for a given generation entry.